The Host2t provider accepts a second call that carries the same signed second as an earlier one. The hash covers createdAt only to whole seconds, and the replay check compares full times, so a repeat a few hundred milliseconds later passes. The same check must refuse it with the existing "CreatedAt is not later than last valid call datetime." error. When the terminal stays in a bad object state, a call should end with an error after one reinit attempt rather than searching again. The tests should also cover cancelling while no terminal is started, and consecutive test calls must not trip the tightened check.

Today ExecuteTransaction compares createdAt against GetLastValidCallDateTime with a plain DateTime.Compare and refuses only when createdAt is not strictly later. The hash signs createdAt in whole seconds, and the stored value keeps whole seconds. So a createdAt of second+600ms is strictly later than a stored second+0, and the hash still matches. That lets a repeat inside the signed second go through. The fix is to truncate createdAt to its second before comparing, with AddTicks minus the remainder of TicksPerSecond. Then any call within the same second gets the same HashInvalid code (1999) and the same message. I keep the check exactly where it is. I don't move it into the hash validation because the stale-call test relies on this specific message.

This breaks the test helpers. Run builds createdAt from DateTime.Now, so two quick calls in one test can land in the same second and the second one would now be refused. I want Terminals.NextCreatedAt to hand out a time in a later second on every call, and both Run helpers, plus the wrong-hash case, should use it. The Connect2T tests need the same swap and their own same-second repeat test, which expects 1999. The Connect2T provider probably needs a look for the equivalent comparison.

For the out-of-state case, the ObjectStateException handler reinits and retries. If the terminal stays unusable, the retry can hit the same handler again. I'll guard that catch with a flag so that during the retry the exception falls to the general handler. I prefer this to a retry counter because one reinit is the intended limit. The test sets Terminal.OutOfState, restores it in a finally, and expects ErrorCode 2000 with TransactionResult.Error.

The new tests should pin down three things. A first call at second+100ms with the hash of that second succeeds, and a repeat at second+600ms gets the not-later message. CancelTransaction returns false after CloseConnection(false), while no terminal is started. The out-of-state call ends in one pass. The singleton changes to lock-based construction go with this so that a discarded instance doesn't hold a port, and ContinueReInit now reports success in the Connect2T provider so that a terminal paired by the extra full scans is no longer disposed. The tests don't exercise those directly.